The auctions feature's end-to-end tests stop short of several real player journeys. The first-auction test in a machine checks only that the intro, welcome and next challenge appear. It never covers declining the exclusive item when the server offers an alternative. Nothing covers a ready auction resumed from the lobby going through the cash-or-smash offer, the bidding, the win collection and the trader status. Nothing covers an item collected by a spin being shown, added to the inventory and followed by the next challenge. These flows should be covered so that regressions in them are caught.

The existing test, A_first_auction_entered_in_a_machine_shows_its_intro_welcome_and_next_challenge, stores a challenge for "time_challenges/auctions/single" and starts in the machine with the info's "collected" count set to 0. It then walks the popups until an AuctionsChallengePopup appears and stops there. The decline path on that popup is never exercised. When the info says an alternative may be offered, declining should ask the server for an alternative item and show a fresh challenge popup. I extend this test rather than writing a new one, because the setup up to the popup is identical. I rename it so the name states the extra outcome.

For the alternative I set "offerAlternative":true in the info alongside "collected":0. I store an "auctions/items/alternative" response, which is the same info with "vase" replaced by "lamp". After tapping _disagreeBtn, I wait for an AuctionsChallengePopup that is a different instance from the first. I then assert exactly one request went to the alternative endpoint. Checking for a different instance matters. Waiting for any challenge popup would pass at once on the old one.

The second journey is the lobby recovery of an auction whose status is "Ready" instead of "Collecting". It needs a game info with a flowId and an offer, a play response carrying coins plus a trader reward (skuId 200015 with traderLevel and coinsMultiplier), the bidding animation json for flow 3 under media, and a finish response. The screens come in sequence and their timing is uncertain. So a single WaitUntil loop taps whatever is present: _btnAuctionIt on the cash-or-smash offer, then _collectBtn on the winning screen. It ends when the trader status popup appears. I record that the offer was seen at least once, because a flow that skipped the offer would otherwise pass silently. Play and finish must each be requested exactly once. Twice would mean double-playing or double-collecting, which matters with real coins.

The third journey is an item collected while in a machine. Entering the machine from the start does not reliably trigger the challenge request. So I toggle the application state through Resume back to Machine in a loop, with a one-second pause, until the challenge endpoint has been hit. Then I push an "auctions.items" message on "messaging" for the vase. The item-received popup and then the inventory popup are closed by their _closeBtn. The loop ends when the challenge popup shows. Both intermediate popups must have been observed, and "auctions/items/collected" must be fetched once.

Edge cases are mostly about ordering. A popup may appear and disappear between polls, so I accumulate flags with |= instead of checking them at the end. Taps inside the polling loops use the null-conditional, so a poll where the screen is absent does nothing. Timeouts are 20000 or 30000 ms, matching the existing test's style. Bidding animations and state toggling can be slow.

No production code changes. The tests need the named buttons to be reachable: _disagreeBtn, _btnAuctionIt, _collectBtn and _closeBtn. They also need _server.Push and RequestsTo to behave as the existing helpers do. That still needs a look if any member is private or the push helper doesn't exist. The third test uses Any(), so System.Linq must be imported in the file.